On the COM interop class `ScannerClass`, the methods are marked as implemented by the runtime, but the sixteen event declarations are not. EndScan, OCRRecognized, MouseUp and the rest are `extern` events whose add and remove accessors carry no such marking. This leaves the class inconsistent. The event accessors may not be treated as runtime-provided COM calls the way the methods are, so hooking a scanner event can behave differently from calling a method. Every public instance member declared on `ScannerClass` should be marked as runtime-implemented, and a test should guard this.

In `ScannerClass`, each method such as `Scan` or `WriteBinary` has a `DispId` plus a `MethodImpl` with `InternalCall` and `MethodCodeType.Runtime`, so the runtime supplies its body. The events at the end of the class are `public virtual extern event` declarations with no attribute at all. That covers EndScan, OCRRecognized, OCRPDFA, DirectScanedPage, DirectScanedAllPage, EndAllScan, ScanningError, the MMouse* events, OnMouseWheel, Click, DblClick, MouseDown, MouseMove and MouseUp. An `extern` event has compiler-generated add_/remove_ accessors with no body. Without the impl flags, those accessors do not carry the same runtime-implemented marking as the other members of the class.

The cause is simple: an attribute placed on an event goes to the event metadata by default, not to its accessor methods. To put the implementation flags on the generated add and remove methods, the attribute needs the `method:` target. So I'm adding `[method: MethodImpl(MethodImplOptions.InternalCall, MethodCodeType=MethodCodeType.Runtime)]` above each event. It uses the same option and code type as the methods, so the whole class reads the same way. I'm leaving out `PreserveSig`, which some methods such as `WriteBinary` carry. The accessors only need to be runtime-implemented, and signature handling for event hookup is not what I'm trying to change here.

One alternative is to write explicit add/remove accessors, each with its own attribute. That is more verbose and means dropping the `extern` field-like form, for no gain. Another is a plain `[MethodImpl(...)]` without a target. That either fails to compile on an event or lands on the wrong metadata element, so the explicit `method:` target is the right tool. With `method:`, one attribute applies to both accessors, which is exactly what's wanted.

There are edge cases to watch. All sixteen events need the attribute, or the class stays partly inconsistent. The existing test that compares `DispId` values through the interface map walks interface methods. Event accessors probably don't have DispIds on the class side, so I'll keep an eye on whether that test is affected. The attribute change itself adds no DispId, so it shouldn't be. Nothing else in the class needs editing. Whether the event interface declarations elsewhere need the same treatment still needs a look.

The test should take every public, instance, declared-only method of `ScannerClass` via reflection. That set includes the add_/remove_ accessors as well as ordinary methods. It should assert that `MethodImplementationFlags` contains both `InternalCall` and `Runtime`, reporting the method name on failure. This pins down the rule in general terms, so any future event or method added without the marking fails right away with a clear name.